The embedded-broker test skips itself when port 1883 already seems taken, but how it decides this does not reliably tell whether the broker could actually bind there. The test should skip only when binding really fails. That way it runs whenever it can and never fails just because the port is occupied.

Today EmbeddedBrokerAcceptsOnlyItsAccountAndRelaysMessages asks Weighing.Comm.NetHelper.Instance.PortIsUse(1883, PortTypeEnum.TCP) whether a broker, such as a mosquitto service, is already holding the port, and returns early if so. That helper probably inspects a list of active listeners or connections rather than attempting a bind. Its answer can differ from what StartServer will actually hit, for example when the listener is bound to a specific address or the platform reports it differently. It also ties the test to a production utility whose behaviour is not what the test is about.

I'd rather probe directly. I start a TcpListener on IPAddress.Any at 1883 and stop it right away, and I treat a SocketException as "port taken" and skip. Binding to Any is close to what a broker on that fixed port would need. There is a small window between Stop and StartServer where another process could grab the port, but that is acceptable for a skip guard. Nothing else changes. The rest of the test still starts the MqttHelper with the "station"/"secret" account as before.